In the puppy detail form, pressing Annulla after a save and a fresh edit should put the fields back to what was last saved, not older or unsaved values. Saving again afterwards must not change the record. No test covers this today, so a regression would go unnoticed.

The detail forms share the Modifica, Salva and Annulla flow. Annulla probably restores the fields from a copy of the record. If that copy is only taken when the form loads, cancelling after a save would bring back the values from before the save. A following Salva would then write those old values back to the database. I want a puppy test that pins this sequence down: open the puppy, edit, type "GRANDE" into tbTaglia and save. Then edit again, type "NERO" into tbColore and press Annulla.

The form should then show "GRANDE" in tbTaglia and an empty tbColore. I check both fields in one assertion by joining their text. Next I press Modifica and Salva again with no changes, and read the stored row for ID 2 back. CONCAT_WS leaves NULL values out, so getting "GRANDE" back also shows that Colore was not written as "NERO". I use the existing helpers: OpenPuppy, AffixesTests.Type and Click, Run and Scalar. The same kind of check is going into the users, matings and breeds tests. If this test fails, the cause is probably in how the form handles Annulla, and that still needs a look.